Two dialog tests cover an existing batch file: one checks that Cancel at the overwrite question leaves the file alone and that the next click asks for a file again, and the other checks appending up to @Exit and overwriting. Each builds its own folders, writes its own file and opens its own window, so the setup is duplicated. I want the Cancel case folded into the append/overwrite test as its first step, on the same file and the same window. That keeps the suite smaller, and later steps then run on a file that Cancel has just left alone.

Right now ExistingBatchFileIsAppendedOrOverwritten writes a backup.bat holding "@Echo old", "Start old", "@Exit" and "after", opens the window, fills txtFrom and txtTo, then answers "No" and later "Yes" to the overwrite question. It checks the "Already Exists" message and, after Yes, that the first line is "@Echo iXCopy Backup Batch file". CancelledBatchFileIsLeftAsItWas repeats nearly the same setup with a shorter file that has no "after" line. It queues Answer(Batch, "Cancel", ""), clicks cmdBatch twice, counts two "[Open] Create BATCH File" prompts in Shown() and compares the file text with what it wrote.

Nothing in the product is wrong here. The problem is that the setup is duplicated. I'll move the Cancel steps to the start of the append/overwrite test and delete the separate test. Old becomes a local holding the four-line content with "after", because that is the file the remaining steps expect. The Cancel check then compares against that fuller text, which is a slightly stronger check: the text after @Exit must also survive Cancel.

Order matters. Cancel has to come first so the file is still untouched when File.ReadAllText is compared with Old. After that the existing No path runs on the same window. This relies on the two clicks leaving the window in a state where the next click opens the file prompt again, and the prompt count checks exactly that. Shown() probably builds up over the whole test, so the count of two must be checked before the No step adds a third prompt. I also need to confirm that the empty third argument to Answer still covers the second click's prompt as it did in the separate test.

The header comment for the merged test should describe all three outcomes: the file is left alone on Cancel, the next click asks for a file again, and the file is appended up to @Exit or overwritten. I don't expect any other file to need changing, because Answer, Shown, Tree and OpenWindow are used as they are now.